The export wizard's destination page needs to use the database-object picker, but the picker only offers procedures and functions and only gives back one chosen object. The export page refers to the control's settings by its own names: the connection, the provider, the set of chosen objects, and a flag for a forced switch of connection. The picker should also list tables and views and let the page read and set those values. Without this, the export page cannot pick its source objects through the shared control.

Right now GetProperty handles DataConnection and Owner explicitly and sends every other property to the default branch, which returns objects.SelectedItem. SetProperty's default branch casts the value to IDbObject. So any property beyond the current ones either returns the single selected item or is treated as an object to select, which is wrong for a set of objects or for a boolean-like switch. ListContentTypes also stops at Procedure = 1 and Function = 2, so tables and views can't be requested.

The export page uses the names Connection and Provider for what the enum calls DataConnection and AssociateConnection. I'll add those as aliases with the same values instead of renaming the existing members, so current callers keep compiling. The two new members, SelectedObjects and ForcedConnectionSwitch, get explicit values 4 and 5. I still need to check that these don't collide with the implicit values of the existing members, probably SelectedItem's. Table = 4 and View = 8 follow the power-of-two pattern, so they combine with Procedure and Function the same way those two combine now. I'll make the class partial and put the new state in a separate file, TableDestinationControl.005.cs; why the page is called "005" is unclear. That keeps GetProperty and SetProperty as thin dispatchers to GetSelectionProperty and SetSelectionProperty.

The other file still has to define those two methods and the storage behind them, and the presenter probably has to learn to read tables and views. Tests should check that setting and then getting SelectedObjects and ForcedConnectionSwitch returns the same value, that neither one changes the owner or the single selected item, and that a Table|View filter lists only those kinds.